In a team match, when an aircraft is wrecked, its armour pack can throw an ArgumentException on one or both clients. This seems to happen because the server's numbering for the drop collides with the map's own power-ups. The drop should lie on both clients without any exception, and the existing team test should guard against this on both players' logs.

The team test already drives two clients through a team match via PlayBoth. It discards the first client's output and only checks the second: remote skill use, relive with a null unit, and the absence of KeyNotFoundException. A wreck in that match drops an armour pack. The server numbers that pack separately from the map's power-ups, so its id can probably match one a client already holds. Adding it then likely fails with an ArgumentException, much as a dictionary does when a key is added twice. The fix itself belongs in the client's pickup handling, elsewhere in the project. It still needs a look at how ids for the map and the server are kept apart there.

In this test, I keep the first client's output by binding it to a, not the discard. I then assert that "ArgumentException" appears nowhere in a + b, because the clash can surface on whichever client already holds the colliding id. I put the check next to the existing KeyNotFoundException check and add a comment saying what it guards. The script and the other assertions stay as they are.